The item selector misbehaves unless its item count is set through the C# property. If the count is set through the dependency property, from XAML, a binding or SetValue, no items are built. Before any count is set, the control has no items at all. IsSelected can index past the end of the items. Releasing a dragged thumb can snap to a different item than the one reported during the drag. Item size, margin and slider size are never given real values. The selector should build its items however the count is set, report selection only for real items, and snap to the nearest item when a drag ends.

Today the ItemCount CLR setter does all the work. After SetValue it resets currentValue to 0, sets maximumValue and itemCount, then calls CreateCanvasItems and ResizeCanvasItems. The dependency property is registered with PropertyMetadata(2) and has no change callback. So anything that sets ItemsCountProperty directly, such as XAML, a binding, a style or a test calling SetValue, changes the stored value but builds nothing. The items array then stays empty or stale. The constructor only calls InitializeComponent, so even the default of 2 never produces items.

My fix is to move the rebuild into a helper, ApplyItemCount, and have the property metadata call it from a changed callback. The constructor also calls it with the current ItemCount after InitializeComponent, which assigns ItemsCanvas and SliderElement, so the default count yields real items. I could keep the rebuild in the setter and copy it into a callback as well, but then setting through the CLR property would rebuild twice. One path, owned by the dependency property, is simpler. The setter keeps its check ahead of SetValue, since a count of 1 must still throw there. That check does not run when SetValue is called directly, and I want to look at whether the callback needs its own guard. One behaviour change to note: a dependency property only raises its callback when the value actually changes, so setting the same count again no longer resets the value to the first item.

The constructor runs before layout, so ActualWidth is still zero when items are first built. I subscribe the control's SizeChanged event to a handler in the constructor so it can re-lay out once real sizes arrive. I need to confirm that ItemSelector_SizeChanged re-runs the resize. itemSize and itemMargin were never assigned, so they were zero and the sideMargin arithmetic used nothing but the thumb width. I give them 24 and 12, a 24 px check box with 12 px around it, which makes a 48 px touch target. sliderSize was also never set. I assign it in the resize path from the thumb's ActualWidth or ActualHeight, depending on Orientation.

IsSelected bounded the index by ItemsCanvas.Children.Count. That count includes the lines and the thumb, so an index just past the last item passed the check, and this.items[index] then threw. Bounding by items.Length fixes it. The rule that a disabled item reports as selected stays as it is.

The snap at drag completion divided the raw Canvas.Left or Canvas.Top by the track length minus twice sideMargin. DragDelta subtracts sideMargin first. Whenever sideMargin is non-zero the two disagree, so the released thumb could round to a different item than the one shown during the drag. Subtracting sideMargin before dividing, in both orientations, makes the two match. With the old item sizes of zero, sideMargin was minus half the thumb width rather than zero, which makes this fix matter.

For tests, I want one that builds a selector, sets the count only through SetValue to 4, and checks these points: selecting index 3 works and raises OnItemStateChanged with number 3; IsSelected(4) is false rather than throwing; an unselected item reads false until it is disabled, and then reads true; and assigning ItemCount = 1 still throws. A hosted test with a 48 px high selector of four items should drag the thumb 60 px and expect OnValueChangeEnded to report 0. It should then drag 100 px, expect 1, and check that Value is 1, so the release snap is pinned against the real layout.